Uninstalling a marketplace extension that ships MCP servers only removes their cards from the MCP view. The servers stay connected, their tools stay registered, and they come back after a restart. The selection can also keep pointing at a removed card. Uninstalling should remove them fully and for good.

Today the uninstall path in WorkspaceViewModel walks the extension's servers through McpServersOf and removes each matching card from McpServers, then raises FilteredMcpServers. Nothing tells _mcpBridge to drop the connection, so the server's tools (for example ones prefixed "yaml.") stay registered. Nothing rewrites the saved MCP list either, so the server probably gets restored on the next open. If the removed card was selected, SelectedMcpServer keeps pointing at it. My plan: disconnect each server through the bridge before removing its card. After the loop, clear the selection through SelectMcpServerCore(null) if the selected card is gone. Then persist with SaveAppSettingAsync under McpServersSettingKey, using ExportMcpConfigJson. Saving the full export, not deleting entries one by one, keeps servers installed from elsewhere, such as a market seed entry.

The test should connect the extension's server, select its card, and install an unrelated server beside it before uninstalling. It should then assert that the selection is null, only the unrelated server remains, no tools with the extension server's prefix are registered, and a fresh open still lists just the unrelated server.